Two of the rebuilt shop screens are flatter than the game's own menus. The star ring behind the menu screens sits still, when it should turn slowly while each star keeps its own spin. The bike's info page shows the bike over nothing, although the page is meant to sit over scrolling scenery: clouds drifting at their own pace, with the hills and the road passing faster the faster the shown bike is. Both screens should move the way the game's do, so the menus look and behave like the game.

Backdrop already builds a "Stars" transform with an EKRotate on it and hangs an FEBackgroundStarMgr there to place each star. Nothing sets the rotator's speed, so it is probably zero and the ring never turns. The fix is small: give the EKRotate a slow turn about z, 2 on that axis, and update the summary and the inline comment to say the ring turns. Placing and spinning the stars stays with the manager, as it does now.

BikeInfo passes an empty setup callback to Screen<FEBikeInfo>, so info.bikeScene has no children. FEBikeInfo probably finds its scenery layers under bikeScene by name and scales their scroll by the bike's speed. With no layers it has nothing to move, and it may fail on the missing children. I will build "Clouds", "Hills" and "Road" under bikeScene, each with a ParallaxClouds, using GameData.Part the way the other prefabs are built. Each layer gets a visible "Piece" sprite child so something is drawn and moves.

Each layer gets its own base speed in x, 1, 2 and 3 in that order, so a test can tell them apart. Each also gets a wrapWidth of 100, so a layer wraps and does not drift off forever. I will not hard-code how the hills and road respond to the bike's speed. That is FEBikeInfo's job, and I still need to check how it does it.

A test should check two things. The backdrop ring's rotation changes across frames. On the bike page, all three layers exist under bikeScene and their positions move over frames. The hills and road should differ between a slow bike and a fast one, while the clouds should keep their own speed.